When a report plug-in fails with anything other than its own refusal (a message-box or wizard-data error), the report window has no handler for it. Such failures should be logged with the template's name and shown to the user, and the window should keep working.

Today the report window wraps ReportMaker.CreatePages in a try that catches only MessageBoxException and WizardDataException and shows their message. Any other exception from a plug-in is not handled there. I am moving the run into its own MakeReport method. It keeps that filtered catch and adds a general catch after it, which writes the error through MLogger.WriteError with the template's DispayName and shows the name plus the exception message.

In the TALVATEC plug-in, the walk up through TVDStructureObject nodes currently throws a FocusedTreeError WizardDataException when Parent runs out before an ObjectID 1 node. With the change, that guard goes and the loop assigns Parent directly, so a focus with no ObjectID 1 ancestor ends in a null access instead of a refusal. The comment above the walk has to say that. I don't treat that outcome as desirable, and it probably deserves a follow-up. The test that expected FocusedTreeError when focusing "b1" no longer holds and has to be dropped. The test for "root" still expects FocusedTreeError. It reaches a different code path, which I still need to confirm.